The launchers that open the 1040 tax form, the MAC 403(b) form and the paycheck form use local names that mislead the reader. In the paycheck launcher, the dollar amounts read from the contribution boxes are named as if they were percentages. The fund's rate of return is held in a variable called just "ci". The empty packet and the list passed to the form loader have names that do not match how they are used. I want these names to say what the values really are, so the code is easier to follow. Behaviour must stay exactly the same.

Each of the three launchers in this file builds its inputs the same way. It creates an empty Packet, imports DataPerson into a second packet, fills the form-specific input packet, and then calls BaseFormLoad.Invoke with a fresh Canvas and an empty ArrayList. The empty packet is named person, which is easy to confuse with data_person, the one that actually holds the person's data. It is the describe-type slot in the call. The ArrayList is named pages, but what the form gives back in it is probably graph content, not pages. I'll rename them to describe and graphs, and make the same renames in all three launchers so they stay parallel.

The paycheck launcher has the worst names. TextDCCont and TextDCContAdd are read with TextForm.GetDecimal, clamped at zero, and stored into PreEmployeeAmt and NewEmployeeAmt. After the dialog returns OK, they are written back with TextForm.SetDollar(…, 2). So these are dollar contribution amounts, yet they are named current_pct_available and new_pct. Anyone who reads "pct" could easily assume a percent and divide by 100 somewhere. The names current_contrib and added_contrib match the data: the current contribution and the extra amount on top of it. NewEmployeeAmt is the sum of the two.

The return field is read into ci, clamped to at least 1 and at most 10, and stored as RetFundRoR. Calling it fund_ror ties it to the key it feeds. The values 1 and 10 stay exactly as they are. I am renaming only, not changing the clamp range. It is worth noticing that a sibling form checks the same TextAnnualReturn against 0 to 10 with a validation message, while this code quietly clamps to 1–10. That difference is already there, and this refactor leaves it alone.

The write-back path after OK has to use the same names. It reads PreEmployeeAmt back into the current contribution and clamps it at zero. It sets the added contribution to NewEmployeeAmt minus the current one, also clamped at zero. Then it formats both into the text boxes and calls NoValue(). The order of operations matters. The current contribution is clamped before the subtraction, and I keep that order exactly so the numbers don't move. Both variables are declared earlier in the method and reassigned here. That means renaming them at the declaration does not cover the reuse; every use, including these reassignments, must change too, or the build will fail.

I'm not going to restructure these three launchers into a shared helper. The repetition is easy to see, but folding them together is a separate change with its own risk. Each call passes different packets and a different form name, so a helper needs real design. A pure rename can be checked by inspection alone. Other forms in the project are getting similar renames, such as Plan_EmplRto becoming Plan_EmployeeAdd, so this fits a wider tidy-up and doesn't stand out.

There's nothing new here to unit test, because no logic changes. What a test or a manual check should confirm is that the paycheck round-trip is unchanged. Put a current and an additional dollar amount in, accept the form, and both boxes should show the same values formatted to two decimals. A negative entry should still come back as zero. An annual return outside the allowed range should still be held to 1 at the low end and 10 at the high end in RetFundRoR. The 1040 and 403(b) forms should still open with the same arguments in the same positions.